Drawing a section by width and height builds its default view as a Principal view. The section should instead be drawn as a plan view, like the contours, so it looks the same wherever it appears, including the new normal-stresses screen.

That screen, and other simple callers, also have to spell out an element type, a "clear first" flag and a subsection number every time they draw a section. Callers should be able to leave these out and get sensible defaults.

The elastic load-sequence code should keep working if the type holding each increment's loads and coefficients changes.

Today `Dibuja(Superficie, Ancho, Alto, ...)` creates a `__Vista` called "Defecto" of type `TiposVista.Principal`, centres it with `Centrar(Ancho, Alto, Vista)` and hands off to the view-based overload. The contour drawing routines are moving their default views to `TiposVista.Planta`. So I switch the section's default view to `Planta` too, and a section drawn by size will then match its contours. Probably the main visible effect is the orientation of the vertical axis, so I want to check that `Centrar` still fits the section inside the surface with the new view type.

`DibujarSeccion` currently requires `TipoElemento`, `BorrarAntes` and `Subseccion`. The new normal-stresses screen draws the section beside its deformation plane and mostly does not care about these. I make them optional, defaulting to `TipoElemento.NO_DEFINIDO`, `False` and `0`. Existing callers that pass all three are unaffected. I still need to check how the body treats `NO_DEFINIDO`; it should fall back to a neutral drawing, not skip elements.

In the load-sequence loop I replace `IncrementosCarga(Secuencia).Cargas.Item(IndC)` and `.Coeficientes.Item(IndC)` with the plain default-index form. That form compiles for a collection, a List or an array alike, so the loop keeps working if the storage behind `Cargas` and `Coeficientes` changes. It changes the syntax only. The existing comment still holds: `IndC` starts at 0 and is incremented before use, so reads begin at index 1. If the storage ever becomes zero-based, that comment and the indexing need another look.

A test should draw a known rectangular section through the width/height overload and check it sits centred with the expected orientation. It should also call `DibujarSeccion` with only the required arguments and confirm it returns True. For a sequence, it should check the accumulated load text and coefficients are unchanged.